When the main scoreboard sends its state to another computer, a penalty that is already running over there gets thrown away and re-created every time. Its row on the control screen is replaced, and its countdown restarts instead of carrying on. The wanted behaviour is this: penalties that are still the same (the same player numbers, in the same order) stay in place and only take the main scoreboard's time. Penalties that are new in the list are added after them.

Right now, loading a penalty list in RegisterPenaltyList calls RemoveAllPenalties. It then adds every saved penalty again through the external controller's AddPenalty. Each capture/apply round from the main scoreboard therefore replaces every penalty object on the remote side. A running penalty loses its identity and its running state, and any control-screen row bound to the old object probably goes stale. My plan is to match the leading penalties by player number against the saved state, for as long as they agree. Only penalties past that point get removed. I remove them from the last one backward, passing false to RemovePenalty, so that taking one out does not start the next penalty. That mirrors what RemoveAllPenalties does. The kept penalties just receive the saved time: ClearTime when the saved time is empty, otherwise setting PenaltyTime.CurrentTime. Saved entries beyond the kept prefix are added as before. The doc comment on RegisterPenaltyList needs to say this.

Edge cases: a mismatch at some index drops everything from that index on, even if later entries would match again. That is fine, because order matters. If the saved count is lower than the current count, the extra penalties are removed.

The test should build a main and a remote saver, add penalty 17 on main and set the list running, then apply it to the remote. Next it changes 17's time to 90 seconds, adds penalty 18 on main, and applies again. It should check three things: the remote's first row is the same controller object, it is still running with LastTickTime at most 90 seconds, and the player numbers are 17 and 18 in that order.